Many controls on the main form do nothing when used. The Tab1 and Tab2 buttons don't switch or highlight. The menu button doesn't open its context menu. The Activate button does nothing. The update-check timer never checks for updates. The Help, Contact Support, Get More Software, Feedback, Check for Updates and About menu items are dead, as are the Player, Recorder and Video centre buttons and both deck cover pictures. The handler code for each of these already exists, but none of it runs. Every one of these controls should respond again as the existing handlers intend.

The FrmMain partial class in this file already has the logic: Button_Tab1_Click, Button_Menu_MouseDown, Button_Activate_Click, Timer_CheckUpdate_Tick, HelpMenu_Click, Button_Center_Player_Click and PictureBox_Cover_PLAYER1_Click. Each has the right signature for its event, but none carries a Handles clause. In VB that means the method is just an ordinary private sub. Unless something calls AddHandler for it, a click, mouse-down or timer tick reaches nothing. That fits the symptom exactly: the code is correct but unreachable. The same gap runs through the brake timer, knob, loop and sync/pause handlers in the other FrmMain partials, so this is one class-wide wiring problem.

Several handlers here are shared and tell their controls apart by sender.Tag. Button_Tab1_Click reads the "On"/"Off" tag. HelpMenu_Click selects on tags such as "Help". Button_Center_Player_Click maps "Player" to ChangeCenterTab(1), and the cover handler reads "PIC1". So each handler has to be attached to every control it was written to serve, not only the one its name suggests:
- Button_Tab1_Click serves both tab buttons.
- HelpMenu_Click serves all six help-menu items.
- Button_Center_Player_Click serves the Player, Recorder and Video buttons.
- PictureBox_Cover_PLAYER1_Click serves both cover pictures.

I could wire these with AddHandler calls in the form's load code. The code itself points the other way, though. The knob handler elsewhere already uses a Handles list, so declarative Handles clauses match what the class already does. They also keep each event's source next to the method that serves it. This depends on every listed control being declared WithEvents, which designer-generated fields normally are. I still need to confirm that for each name, including the oddly spelled GetMoreEvlaRixSoftwareMenu, or the build will fail.

The main risk is double wiring. If any of these handlers is already attached somewhere with AddHandler, adding Handles makes it fire twice per event. For Button_Tab1_Click that is harmless, but a repeated Button_Activate_Click would run its stop loop over player indexes 0 through 39 twice. I need to search the project for existing AddHandler calls on these methods.

Timer_CheckUpdate_Tick sets Enabled to False before calling CheckUpdate(False), so once wired it still checks only once per enable. HelpMenu may be the parent menu entry rather than a leaf. In that case, clicking it goes to the "Help" branch, which is probably what the tag intends, but I should check that it doesn't clash with opening the submenu.

A test should raise each listed event on each listed control and assert that the matching handler runs exactly once:
- A tab button turns DodgerBlue and the other tab button turns grey.
- The menu button opens MainContextMenuStrip below itself.
- One timer tick leaves Timer_CheckUpdate disabled.
- Each help-menu item, centre button and cover picture reaches the branch for its tag.

A compile-level check that every Handles target exists as a WithEvents field is also worth having.